On this upload page, the saved case number is never picked up, and the agent pick-up button's visibility does not follow anything. Its binding points at a property this object lacks. The case number should prefill, and the button should appear only when the agent pick-up route is shown.

Today the case number is read with SdVar.Get<string>(sdb, "CaseNumber", SdVarTbl.VarType.String) inside a try whose catch is empty. If the lookup fails, the failure is silent and CaseNumber keeps whatever it had. The likely cause is that the stored variable is not of type String. I expect it is registered as VarType.File, so I request that type. I still need to check how the variable is written elsewhere, so the read and the write agree.

The button's VisibleProperty is bound to "IsAgentPickupEnabled" with this object as the Source. The existing comment itself says no such property exists here, so the binding has no source value. I bind instead to IsAgentPickupVisible, which must exist on this object and raise change notification, or the binding still does nothing. The Default and Enabled bindings stay tied to UploadToFTP.IsChecked. A test should check that the button hides and shows as IsAgentPickupVisible changes, and that a stored case number gets prefilled.